The settings loader in SettingsStore builds an AppSettings object, stores it in a throwaway local, and returns it on the next line. As part of a wider readability pass, the wanted outcome is simpler code with no pointless temporaries, and no change in what gets loaded or how errors fall back.

Right now the load path constructs AppSettings from ReadHotkey, ReadShutterSound and ReadHardwareTier. It fills the remaining properties in an object initializer, including ScrollingCaptureHotkey, OcrPrimaryLanguages and SearchIndex. The result goes into a local called loaded, and the very next statement returns it. Nothing inspects or changes that local in between. I want to return the constructed object directly. The same exception filter still catches IOException, UnauthorizedAccessException, JsonException, FormatException and InvalidOperationException, so failures behave as before.

This belongs with other small tidy-ups: dropping an empty constructor in ScrollPacer, renaming a tick count that was misleadingly called ms, and giving cryptic buffer names clearer ones. Nothing else needs to change, since the method signature and its results are identical. Existing tests should already cover this. A test that loads a known settings file and also a corrupted one, checking that the corrupted one falls back to defaults, would confirm it.